In Stage05, using the fertilizer on the dirt should play the watering animation before the sprouting and the clear. Right now dirt_water is never driven, so the animation is skipped, and the stage builder should instead let the animator play and report when it ends.

Today the Stage05 builder disables the dirt_water Animator and gives it no end event. The comment explains why: OnDirt started IDirtWaterAnimaFinish itself, so an end event would run the clear a second time. OnDirt is now changing to just set dirt_water.enabled = true. Under the current setup that would do nothing useful, because no clip is set and nothing calls DirtWaterAnimaFinish. So the sprouting and the clear would probably never happen.

I'll give the animator a "water" clip through Clip, lasting 1.5 seconds, with DirtWaterAnimaFinish as its end callback. Then I'll leave the animator disabled so it doesn't play at load and only starts when OnDirt turns it on. That way the finish runs exactly once, from the animation end. The Stage05 playthrough test should still end with the sprouting text, "text: クリア 1" and "clear: Stage05", after the blank steps that follow OnDirt. It should also show no duplicated clear.